In ConditionRandomComputer, the counter of lights that allow both effect and colour changes has the generic name `num`. A reader has to trace the loop to learn what it counts. It should be renamed to say what it holds, with no change in behaviour.

ConditionRandomComputer builds an LEDDriverConfig for the starting computer and walks every light from GetLights. For each LEDConfig entry where both m_allowChangeEffect and m_allowChangeColour are true, it adds one to a local counter. If the counter is zero or less, it logs that there are no compatible lights and calls finish.MarkJobInvalid. The counter is called `num`, and that tells the reader nothing. The log message already uses the word "compatible lights", so I'll rename it to compatibleLights to match. A boolean with an early break would also work, but that changes the structure, and all I want here is clarity.

This is a pure rename of a local variable. Nothing outside the method can see it, so no other code needs to change. The increment, the `<= 0` comparison, the log text and the invalidation call all stay as they are. No new test is needed. Any existing check that a PC with no effect-and-colour-capable lights is marked invalid should still pass.